ParseVoucherXml in BookNameFilters, which turns a stored grocery-voucher (vales de despensa) XML record into a header object with its detail lines, is hard to read. Its local variables have names that look like type names or say nothing: the header object is cLS_ValesDeDespensa_Info, the raw text is xML, and each detail line is instance. Readers have to keep translating these while they follow the parsing. The variables should have short names that describe what they hold. How the method parses the XML, and what it returns in every case, must stay exactly the same.

The method builds a CLS_ValesDeDespensa_Info from item.XML. It loads the text into an XmlDocument with the resolver set to null and returns null if loading fails. It then walks the header attributes to set version, tipoOperacion, registroPatronal, numeroDeCuenta and total. UUID is copied from item.uuid only inside the total branch. Next it creates a CLS_ValesDeDespensaDET_Info for every detail element, fills whichever of identificador, fecha, rfc, curp, nombre, numSeguridadSocial and importe it recognises, and adds each one to detalles. Detalles is assigned only when the list is non-empty. Any exception in those passes returns null. A final check returns null when the object is null or Detalles.Count is not above zero.

Nothing here is functionally wrong for this task. The trouble is the names. cLS_ValesDeDespensa_Info repeats the class name with odd casing, so it reads like a type rather than a variable. That makes lines such as the final null and count check harder to follow than they should be. xML has irregular casing. instance says nothing about being one detail line, and it sits right next to a list called detalles.

I'll rename the header to valesDeDespensa, the text to xml and each detail record to detalle. That keeps the Spanish vocabulary the types and fields already use, and the singular detalle pairs naturally with the plural detalles. I considered going further, for example pulling the header and detail loops into helpers or naming the attribute-name lookups. I'm not doing that. The StringResources.a calls are how the attribute names are obtained, and restructuring around them would widen a readability change into a behavioural risk. This stays a pure local rename.

The edge cases are about scope, not data. All three names are locals of this method, so no caller or other file is affected. I do need to check that the new names don't collide with or shadow anything already in scope. Loop variables node, name and detailNode stay as they are. xml sits beside xmlDocument without conflict. detalle and detalles differ by a single letter, so I'll read each use carefully to make sure the Add call still adds the single record, and that the assignment to Detalles still uses the list. Every use of the old names has to be replaced, including the UUID assignment inside the total branch and the two references in the closing null and count check. The existing comments describe behaviour rather than names, so they can stay as written.

Beyond this method, nothing else needs to change. I'll still search the partial class for any other place using these identifiers, just to be sure the names really are method-local. Whether Detalles starts out non-null when no detail line is read is a separate question about the final check. It deserves its own look rather than being mixed into a rename.

Because nothing should behave differently, a test should pin down what the method returns today. It should check that a well-formed record yields the expected header values and detail lines, and that UUID is set only when the total attribute is present. It should also cover detail elements with no recognised attributes, which still produce default-valued records. Finally, it should confirm that malformed XML, an unparseable fecha or a non-numeric importe or total each make the method return null. If those assertions pass unchanged before and after the rename, the refactor is sound.